In the Raven capture presenter, the DataTable returned by GetQuestionsByQuestionarieID is named objQuestionsID, which suggests it holds only IDs. It actually holds the questions themselves. The name should match the contents so readers don't misread what gets passed to the view.

Right now the presenter loads the questionnaire's questions with model.GetQuestionsByQuestionarieID(LanguageID, objRavenCaptureView.QuestionarieID). It stores the result in objQuestionsID and later hands it to objRavenCaptureView.QuestionsAnswersRaven along with objDTSectionsList and strTimeLapsed. The "ID" suffix points to a list of identifiers, but the method name says it returns the questions for a questionnaire. I'm renaming the local to objQuestions. That follows the same cleanup going on in the sibling presenters, such as dtExam, dtQuestionary, dtPersonalInformation and dtVacancy.

The variable is local and used only in these two places, so the rename covers both the declaration and its one use. Behavior does not change: the same call, the same arguments and the same view method. I'm leaving the section list name alone to keep the change small. No new test is needed beyond a build and checking that the Raven capture screen still fills in its questions.